Every admin list page that needs the master page casts it by hand, writing ((BaseMaster)MasterPage) each time it shows an alert, registers an on-load script, or builds a URL from BaseURL. The cast is repeated in every error branch, catch block and row command, which makes these handlers noisy and easy to get wrong when new pages are copied from old ones. Pages should reach JavaScriptAlert, AddJavaScriptBodyOnLoad and BaseURL on MasterPage directly. Alerts, redirects and datepicker setup must behave exactly as before.

On this scheduled-hours list page, every use of the master goes through an explicit cast to BaseMaster. The failed-load branch and the Page_Load catch block call JavaScriptAlert with a message and 0. Page_Load registers "SetDatepickers();" through AddJavaScriptBodyOnLoad. The row command handler builds redirect URLs from BaseURL for the edit form (ScheduledHoursForm.aspx) and the action page (ScheduledHoursXTpsAction.aspx). After a successful delete it reloads the list and then alerts with 1; on failure it alerts with 0 without reloading. The same cast pattern shows up on the POS main groups, device, device-x-receipt and device types pages.

The casts exist because MasterPage, as the pages see it, is not typed as BaseMaster. MasterPage is not the standard Master property, so it is probably a custom property on the shared page base class. Exposing it as BaseMaster there lets every page drop the cast. That base-class property still needs a look to confirm it returns BaseMaster before I touch the pages. I prefer this to adding a private helper property on each page, which would spread the same boilerplate under a new name. A per-method local variable would have the same problem.

The call sites keep their arguments exactly as they are. This page passes the alert type as a plain int, 0 for error and 1 for success. Other pages pass BaseMaster.JavaScriptAlertType values, some written as MasterPages.BaseMaster.JavaScriptAlertType. Both forms have to keep resolving to the same overloads, so I leave them alone and do not try to unify them in this change. The order of operations also stays the same. The list reload comes before the success alert, and Response.Redirect is still the last statement in the edit and action branches. One edge case: a page whose master is not a BaseMaster currently fails with an invalid cast at the call site. With a typed property, it would probably fail wherever the base class converts the master. That is still a failure, just raised earlier and in one place.

Other pages carry the same cast, and the POS pages listed above are part of the same cleanup. Any page that still casts after this change would still compile, since the cast becomes redundant, so a search for the pattern is how I confirm nothing is missed. This page's remaining casts come out in the same pass, in the load-error branch, Page_Load, the Edit, DeleteRow and Action branches of the row command, and the catch.

For verification, the build has to succeed with no cast left. On this page I check that a failed load and a thrown exception both show the error alert, and that the datepickers still initialise on load. Edit and Action should redirect to BaseURL plus the right form path and RowEditId. A delete should reload the list and then show the success or error message as before.